The automatic update path has no end-to-end coverage in the setup tests. That path covers the update check, the download and its checks, and the setup launched by the Sim Kit app to replace itself. We need tests that a newer release is found and that its download is checked against the advertised size and hash. A good signed setup should update an installed copy without showing a window. Bad arguments and an unsigned setup should be refused, leave the old version in place, and reopen the app. Regressions here would break users' updates with nobody watching.

The existing tests in this class drive installation through staged installs and integration updates, such as the check that a second `InstallerIntegrationUpdates.Run` reports nothing new. Nothing exercises the update flow the desktop app starts on its own. That flow has three steps: `UpdateFeed` reports a newer release, the file is downloaded, and a setup is launched in automatic mode to replace the running app. These tests need to exercise `UpdateFeed` and `AutomaticInstall`, and running a real setup executable needs more imports: `System.Diagnostics`, `System.Linq`, `System.Security.Cryptography` and `System.Text`.

The feed test is the simplest. `UpdateFeed.Check()` should return version 1.1.0 from the test release. `UpdateFeed.Download` should write the file and report progress whose final count equals `release.size`. `VerifyFile` should then accept that file. To cover the failure case I set `release.sha256` to sixty-four zeros and download to a second path. That must throw `InvalidDataException`, and the partial file must not remain. A leftover file is the detail most likely to regress quietly.

For the automatic runs I want the setup launched the same way the app launches it, not called in-process. A small helper builds the argument line. It passes `--automatic`, a parent pid, `--expected-size` from the file length, `--expected-sha256` as lowercase hex of the SHA-256, and `--local-data` as Base64 of the UTF-8 path. It then runs the setup under `mono` and returns the exit code. The parent pid deserves care. Since the setup presumably waits for its parent to go away, I start `true`, wait for it to exit, and use its id. That gives a pid for a process that has already exited, so the run never hangs on a live parent, and I avoid passing the test runner's own pid.

The success case first installs 1.0.0 from a stage with `AutomaticInstall.InstallFromStage`. It then runs the signed 1.1.0 setup from the stubs release output under the repository root. The test expects exit code 0 and `InstalledDesktopVersion` reporting 1.1.0. It also expects `last-automatic-update.json` under the data folder's Updates directory to contain the 1.1.0 version, and the reopened app to close on request. The last check confirms the new app was actually started, not just copied into place.

The failure case has two halves. First, direct calls to `AutomaticInstall.Run` should reject a blank local-data path, a zero parent pid, a zero expected size, a hash that is not sixty-four characters, and a nonce that is not well formed. Each should throw `InvalidDataException`. Second, the unsigned setup that this test build produces is run against an installed 1.0.0. It must exit with 1 and write `automatic-error.txt` containing "failed verification". It must also record `Program.Version` followed by a newline in `automatic-failed-version.txt`. The install must stay at 1.0.0, and the old app must be reopened so the user is not left without it.

What these tests should pin down is the observable contract. That covers exit codes, the marker files the app reads on its next start, the installed version before and after, and the relaunch. Internal steps are left out. I'm not changing production code here. If any expectation, such as the exact error wording or the name of a marker file, turns out not to match, that is worth checking in `AutomaticInstall` before adjusting the test.